The particle attachment code in ParticleManager is hard to read and review. Its locals carry meaningless names like text, text2, transform, transform2, flag, gameObject, gameObject2, component and array. The emitter style switch compares against bare numbers 1 through 7 even though each style has a meaning (big, up, down, left-right and so on). Anyone tracing why an effect lands on the wrong bone or moves the wrong way has to decode every variable first. Please make this code self-describing without changing how any particle is loaded, placed, layered or styled.

Today loadParticle maps the numeric type to one or two bone names. Types 5 and 6 give a left and a right bone; anything unlisted falls back to charObj.transform. It then loads the prefab through loadObject and resolves the bones with findBone, which returns the root when the bone is missing. A negative style is flipped positive and switches to world positioning instead of parenting. The first copy is placed, layered by type and tilted 30 degrees for type 8. A second copy is cloned onto the right bone. setStyleParticle then configures the ParticleEmitter: velocities by style, colour animation, angular velocity, size and emission counts.

None of that is broken as such. The problem is that every local has a placeholder name. In loadParticle, "transform" shadows the MonoBehaviour property of the same name, which makes the static code look as if it touches the manager's own transform. "flag" hides that it means world-space placement. The style switch uses literals 1 to 7, so the reader has to remember which velocity vector means "up random" versus "down random".

I will rename the locals by role. The bone names become boneName and boneNameRight, and the transforms become bone and boneRight. The flag becomes isWorldPos, the loaded instance becomes particle, its clone becomes particleRight, and the emitter becomes emitter. The colour table becomes colors, the loadObject result becomes instance, and the recursive search result in findBone and findBone2 becomes found. The loop variable in the info walk becomes row. For the switch, I want to use the named style constants (style_Big, style_Up, style_UpRandom, style_Down, style_DownRandom, style_LeftRight, style_UpDown) in place of the literals. They are probably already declared on the class. I still need to confirm that they exist, that they are const so they are legal case labels, and that they hold exactly 1 through 7 in that order. Otherwise the mapping silently shifts. I considered adding a comment beside each literal instead, but the class already names these styles, and using the names keeps the switch tied to one definition.

This is deliberately a rename-only pass, so the statement order stays as it is. That includes the right-hand copy having its position assigned after the parenting block, the style greater than 50 subtraction before the switch, and the integer halving for minSize and minEmission. Any behavioural question in those areas belongs in a separate change where it can be judged and tested on its own. The existing comments stay, because they still describe the renamed code correctly.

Edge cases to keep in mind are mostly about the rename itself. The new names must not collide with or shadow anything else in scope. Every reference in each method has to be updated; a missed one would fail to compile, because these methods are static and cannot use the inherited transform or gameObject property without an instance. That risk does not arise in the static methods, because an instance member used there does not compile. Nothing outside this file should need to change, because only locals and the switch labels are touched, and no signatures change.

For verification, a test should pin the observable behaviour. Each style value 1 to 7 should yield the same rndVelocity and worldVelocity as before, and style above 50 should set useWorldSpace. A negative style should place the particle at the bone position without parenting. Types 5 and 6 should produce two particles on the left and right bones, with the layer equal to type. Type 8 should end with local Euler angles of 30, 0, 0. The size and number inputs should produce the same min and max values.